In the tooltip repositioning logic, the local variable that holds the tooltip's final screen position is called `transventedPoint`. The name is unclear and says nothing about what the value is, so the block that handles the edge-of-screen case is harder to read and review than it should be. Please give this variable a name that says it is the position the tooltip ends up at. The repositioning behaviour must stay exactly the same. This is a readability cleanup only, so that later work on tooltip placement is easier.

The block runs when the tooltip has been pushed away from where it was requested, meaning `(offset - position).Length` is greater than 2. It starts a local with `position`. Then it checks whether the offset moved left, up, or both, compared with the tooltip's `HorizontalOffset` and `VerticalOffset`. In each of those cases it sets the info-point alignment on `_SelritraTooltipControl`. It also shifts `info.Point2D` by `LargeRadius + 2` and converts that point to screen space and then to DIPs. The result is written back into the local, and the local's X and Y are then set as the tooltip's horizontal and vertical offsets.

The problem is only the name `transventedPoint`. Its meaning is unclear. It hides the fact that this value is simply where the tooltip will be placed, either the original `position` or a corrected anchor. I am choosing `tooltipPosition` because it matches the nearby `position` and says what the two final assignments use it for. I also considered names like `newPoint`, but that name is already used inside each branch for the pre-conversion point. Reusing it would not compile, because C# does not allow a local inside a branch to share a name with a local in the enclosing scope. So the name for the outer local has to be different.

The rename touches the declaration, the three branch assignments and the two offset assignments. Nothing else changes. The conditions, vector arithmetic and alignment settings stay as they are. The variable is local, so no other code refers to it, and no other file needs changing.

No behaviour changes, so no new test is needed. If a test already covers placing the tooltip near screen edges, it should keep passing. Such a test would check the offsets for the up-left, left-only and up-only cases. A build that compiles cleanly confirms every use was renamed.